In LicensingRequestPrivacyInspector, the local variable that holds the result of DecodePercentEncodedValue is named trimmedValue, although nothing trims it. The name misleads readers about what the path and filename checks run against. It should name what the value is, with behaviour unchanged.

The method passes the incoming value through DecodePercentEncodedValue and stores the result in trimmedValue. It then tests that value against WindowsPathPattern and DocumentFileNamePattern, and otherwise hands it to FindEncodedDocumentDerivedValueViolation. The comment above it says the value is percent-decoded again because JSON strings are unescaped only after the outer decode. The variable's name suggests whitespace trimming, which the code never does. Someone reading it could wrongly assume leading or trailing spaces are stripped before matching, or add a redundant Trim.

I'm renaming it to decodedValue and updating all four uses. I'm not changing the helper or adding trimming, because that would change what the patterns match. This is a pure rename, so existing tests should still pass unchanged. No new test is needed beyond confirming the build and the current privacy-inspection tests still pass.